Two party games tell players less than they should. In Mafia, when the day vote ties and the revote ties again, nobody is exiled, but players are not clearly told so. Both the news line and the log should say "Опять ничья — никого не выгнали" before night 2 starts. In Liar's dice, the reveal after «Не верю!» should show every die that was under the cups, including the one the loser is about to lose. The shown dice should match the count that was announced. I want tests that pin down both behaviours.

In LiarGame, the «Не верю!» branch computes the loser and immediately calls Dice[roundLoser].RemoveAt(0). The view then builds All from the live Dice during Reveal, so the loser's cup already shows one die fewer. If the removed die matched the bid face, the faces on screen no longer add up to actual, and the announcement looks wrong. I will take a snapshot of the dice when the challenge happens and have the view prefer it. I will clear it when a new round starts so it never leaks into the next round. Computing All from Dice with the loser's die added back would be more fragile than a plain copy.

For Mafia, the test should reach the double tie without relying on night choices. A fresh 6-player table skips the first night by advancing Now past MafiaGame.NightSeconds and calling Tick. All six players then mark Ready. Two rounds of votes follow, with even seats voting for player 1 and odd seats for player 0, giving 3 against 3 each time. After that I expect MPhase.Night, day 2, News equal to "Опять ничья — никого не выгнали", and Log equal to the same text plus ". Ночь 2". I still need to look at how MafiaGame currently resolves a second tie and what it puts in News, and adjust it so this case gets its own message.

For the Liar test, in the first reveal, the dice in All matching 4 or the wild 1 should sum to actual, and every cup should still hold LiarGame.Start dice. The test name for Mafia should also say that it now covers the tied revote.